The login and registration response handlers in AccountControl, and the Facebook login in RussCallbackMessage, branch on the server's status code with bare string literals like "0", "4" and "9". The same set is repeated across many switch blocks, so it is hard to tell which outcome each branch handles, and a typo in one copy would go unnoticed. Nearby loading calls also pass a raw 1 where a loading step is meant. I want each status code defined once with a readable name and used everywhere, with every handler behaving exactly as it does now.

Each login method in this part of AccountControl splits the server reply into strList, takes strList[0] as the status, and switches on it as a string. There are five near-identical switches. Each handles "10" (tip 50020), "4" (log Password_Not_Correct, tip 21), "0" and "1" (parse udid from strList[1], build the logic URL from strList[2], and so on), "2" (tip 21), "3" (tip 20078), "6" (tip 20074), "7" (version error tip using Config.ConfigString[2537]) and "9" (tip 20082). The default branch only ends LOADING_STEP.LOGINING. The registration handler in another partial file also uses "5" and "8", and RussCallbackMessage repeats most of the same literals.

The problem is readability and drift, not behaviour. The meaning of each code lives only in Debug.Log strings that some branches happen to have, and those labels already hint at names. Nothing ties the copies together, so editing a code in one switch and not the others would compile and ship quietly.

I'll give each code a name on AccountControl: Regist_Succeed_New_User for "0", Login_Succeed_Exist_Actor for "1", Account_Not_Exist for "2", Account_Locked for "3", Password_Not_Correct for "4", Account_Exist_On_Regist for "5", Data_Ex for "6", Ser_Ex for "7", Account_Name_Wrongful for "8", Account_Check_Error for "9" and Server_WeiHu for "10". Then I'll replace every case label with these names. They must be const string, not static readonly, because C# case labels need compile-time constants. Putting them on the partial class lets every AccountControl file use the short name. RussCallbackMessage will write AccountControl.X, so the constants can't be private. I thought about an enum, but the status arrives as text. Parsing it would add a failure path and change what happens to unknown or malformed codes, which now fall to default. Keeping a string switch keeps that behaviour identical.

In this file I only change the case labels. The bodies stay the same, including the udid parsing, the NetManager CloseNet calls and the default branch. The order of the cases doesn't matter. The comments that say "Status 1" and "Status 9" are still correct because the values don't change. One edge case is that the switch compares strings exactly, so each constant's value has to match the old literal character for character, with no padding. If two constants ended up with the same value, the compiler would reject the duplicate labels, which is a useful guard. A wrong but unique value would compile and quietly send a response to the wrong branch. That is the real risk here.

Alongside this, RussCallbackMessage and the other AccountControl partials need the same replacement. Their raw StartLoading(1, …) and EndLoading(1) calls should become LOADING_STEP.LOGINING, which matches what this file already passes. I'm assuming 1 and LOGINING are the same step. That needs a quick check against the LOADING_STEP definition before I rely on it. The handlers that use LoadingControl.LoginMode keep it.

A test should fix the value of each constant to its exact string, from "0" through "10", leaving out "5" and "8" where they don't apply. It should then send each status through a login handler and check the resulting tip id or version-error tip, and that loading ends. It should also confirm that a status the login switches don't list, such as "5", still reaches default and only ends the loading step.